The internal types behind the SSH server's user authentication have short names that say nothing about their role. The provider that starts authentication for a session, the per-request authentication hooks, the keyboard-interactive password exchange, the connection object and the cipher algorithm object are all hard to tell apart. Anyone reading or debugging the authentication flow has to trace each one to its declaration to learn what it does. I want these types named for what they do, everywhere they are used. Authentication and key-exchange behaviour must stay exactly as it is.

The user-authentication service class, vtbnd, keeps a session, a provider typed as hflhk, a context, and an authenticationProvider typed as jujfk. Its nested PasswordInteractiveAuthentication implements odqzd through explicit members fdrky, ihgpv, yzxmx and doytw. Those members build the prompt, report an attempt, take the responses and reset state. The field that holds the current interactive exchange is also typed odqzd. Nothing in these names tells a reader that hflhk starts authentication for a session, that jujfk is the per-request authenticator, or that odqzd is the keyboard-interactive exchange. The only clues are the doc comments on the declarations and the names of the fields and classes that use these types.

This is a type rename and nothing else: ISessionStarter, ISshAuthenticator and IKeyboardInteractiveExchange. In the related files, gzrer becomes IConnection, xffkq becomes SshCipherAlgorithm, and the hooks class tcxza becomes AuthenticationRequestHooks. I keep the member names (fdrky, nzzba, hkyfr and the rest) as they are. Renaming members as well would touch every call site and every explicit implementation at once, so the change would be harder to review. The type names carry most of the meaning, and the members can follow later. I also considered using-alias directives in the consuming files. I am not using them, because the declarations would keep their unclear names and each file would need its own alias.

Since the implementations are explicit, each qualifier such as odqzd.fdrky or jujfk.gmcek has to change together with the interface declaration. If one is missed, the build fails rather than behaviour drifting quietly, which helps here. All of these types are internal, so no public surface changes. I still need to check whether anything refers to these types by name as a string, for example logging or reflection, since the compiler would not catch that.

Besides vtbnd, several other places need the same edits. The interface declarations change, including ISshAuthenticator's hkyfr return type and ISessionStarter's nzzba signature. AuthenticationHandler in the server changes, and so do its nzzba body, which constructs the hooks class, and its wasfl cipher factory. SshServerSession's provider field and constructor change. The session accept and close handlers that cast the sender to the connection type change too. There are probably more references in files I have not touched yet, and the build will list them.

A test should pin down that behaviour does not move. Password authentication through the keyboard-interactive exchange still prompts again while a verifier is pending. ihgpv still returns null in that state, and doytw still clears the attempt and the verifier. None, password and public-key authentication for the connection service still succeed or fail as before. The existing authentication tests should pass with no edits other than type names.